Our UI tests can answer a modal dialog only by the form's Name. Some dialogs the program opens, such as message boxes, are best known by their window title, so a test has no way to wait for them and click a button. The helpers that raise Activated, press keys and click controls under Xvfb also sit inside one test class, and other classes carry private copies of the same code. The dialog helper should find a form by name or by title, and every test class should share one set of form-event helpers.

Today AnswerWhenOpen starts a timer that walks Application.OpenForms. It runs the answer only when a form is visible and its Name equals the given string. A message box or other dialog the tests do not own probably has no useful Name, but its Text, the title bar, is known. So I will also accept a match on f.Text. The parameter keeps the name formName, and ClickWhenOpen passes it through unchanged, so existing callers that pass a form name behave as before. One edge case: if one form's title equals another form's Name, the first visible match in the OpenForms order gets answered. Test titles should be distinctive enough to avoid that.

The FormEvents module, with RaiseActivated, PressKey and ClickOn, lives in the FlowTests file and uses that file's Imports of System.Reflection. FlowTests and DialogTests each declare a private Forms property. DemoFileTests has its own Activate, which does the same thing as RaiseActivated. I will move the module next to Dialogs and qualify Reflection.BindingFlags there, since that file may not import the namespace. I will also put the Forms property into the module, so callers in the same assembly reach these helpers without qualification. Then I delete the private copies and switch DemoFileTests over to RaiseActivated.

A test should open a dialog known only by its title and check that the button click happens and the modal call returns. The existing flow, dialog and demo-file tests should still pass with the shared helpers.